The moving-average trace smoothing is not symmetric. Near the first point of a sweep it mirrors samples around that point, but near the last point it behaves differently, so a rising ramp and the same ramp reversed do not smooth to mirror images of each other. Smoothing a sweep one point at a time should also give the same result as smoothing the whole sweep in one call. Both edges should be handled the same way, because users compare smoothed traces and expect the ends to match.

Every smoothing routine I am looking at pushes a sample into the window buffer only while it has room and the index is below nPts - 1. The last point of the trace is never pushed there, and the tail block is left to produce the final outputs. At the start, the mirroring is wrong as well. After the c mirrored samples, the code appends in[myStart] down to in[0]. With nWindow=5 and myStart=2 that gives [2,1,2,1,0] and not the symmetric [2,1,0,1,2]. Together these two things make the trailing edge and the leading edge behave differently.

My fix keeps the existing tail machinery and corrects the conditions. The guard becomes index below nPts, so the last sample enters the buffer like any other. The start block appends in[0] up to in[myStart]. With the last point now pushed, the tail loops could write past the end of the output. I have to bound each one by the output index as well as by the source index, so it runs at most the secondhalf/maxDisplay passes and stops once the last output index is written. The same guard shows up in the per-point path, near line 429 and line 318, and that path has to be corrected too, or point-by-point smoothing will drift from whole-sweep smoothing. There are several copies of this routine across the files, and each needs the same edit.

For tests I want two properties. First, a 9-point rising ramp and the matching falling ramp, each smoothed with a 5-point window, should be exact mirrors of each other. Second, feeding the points one at a time, with the same displayStart/displayStop refs and window buffer, should reproduce the whole-sweep output at every index.